On the blood elevator, the damage bonus from a neighbouring vitamine building does not combine properly with the plates' attack upgrade. When a plate gets the last attack upgrade or respawns, its attack is rebuilt from its base value and the vitamine bonus is lost. Selling the vitamine building is worse: every plate is set to one shared, slightly-off value, so higher-level plates drop to the wrong attack.

Each plate's attack should be its base attack plus the attack-upgrade percentage plus any active bonus. That should hold through upgrades and respawns. When the bonus ends, exactly that bonus should come off each plate and nothing else.

Three parts of the elevator code disagree on how plate attack is built. When lastAttackUpgradePercents is above zero, the recompute path sets the attack to initAttack plus initAttack times that percentage. That drops any bonus from other buildings, so a respawned or freshly upgraded plate loses the vitamine 5 %. AddUpgradeDamage delegates to AddUpgradeUnitsAttack. RemoveUpgradeUnitsAttack first cuts the building-level attack by attack times the percentage, which is not the inverse of an additive raise: 1.0 raised by 0.1 gives 1.1, and cutting that by 0.1 gives 0.99. It then overwrites every unit with that single value, flattening the differences between plate levels.

I'll make all three paths work additively on each unit's own initAttack. The recompute path adds the clamped damage bonus (damageBonusPercentsClamped) to the last A3 percentage. Adding a bonus raises each non-null unit by initAttack times the percentage. Removing it lowers each unit by the same amount, so a level-3 plate keeps its own value. Null entries in buildingUnits must still be skipped. AddUpgradeDamage no longer calls AddUpgradeUnitsAttack, so I still need to check what else calls that method. A test should pin a level-2 plate at 1.38 with A3 and the vitamine bonus, the same 1.38 after it dies and respawns, and 1.32 once the vitamine building is sold. It should also pin the level-3 plate at 4.84.